The client accepts any server certificate whose only problem is a name mismatch, for any host, and it rebuilds whatever object types arrive in the binary client payload. The name-mismatch tolerance should apply only when we connect to our server by its IP and the certificate was issued for that server. Deserializing the client should produce only the expected client types.

Today `RemoteCertificate` masks out the `RemoteCertificateNameMismatch` bit and returns true when no other error remains. That means any certificate with a valid chain is accepted for any host, as long as the only problem is the name. The tolerance exists because we reach our server through `IP`, so the hostname never matches. I am narrowing it. Zero errors still pass. A pure name mismatch passes only if the sender is an `HttpWebRequest` whose `RequestUri.Host` equals `IP` and the certificate's DNS name, read via `X509Certificate2.GetNameInfo`, equals "sefaz.example" ignoring case. A mismatch combined with any other error is refused, just as it already was when judged on the remaining bits. If the sender is not an `HttpWebRequest` the cast gives null and the mismatch is refused. A test should cover four cases: an IP request with the right cert name, the wrong name, a different host, and a mismatch that also has a chain error.

Separately, the client bytes decoded from base64 go straight into `SerializacaoBinario.Deserializa`. I am passing a `TClienteWebRBinder` so only the expected client types are resolved. I still need to check that the binder overload exists and allows every type inside the client graph, or legitimate responses will fail to deserialize.